An XUserlist that nobody subscribes to should still keep its user table current as users arrive and leave, just like one with listeners attached. Nothing checks this today, so a regression could go unnoticed. The fixture's teardown should also release the client before the server.

The fixture drives one XUserlist over `tcp` and reads its events through `Next()`. What is missing is a check that a second list on the same connection, with no handlers attached, still applies each message to its `userlist`. I plan to create a quiet list and send a full user list with alice, then a leave for alice, then a join for erin. After the listening list reports "joined: erin", I assert the quiet list's entry for "127-0-0-1" is null. That relies on the lists handling each message in turn, so by the time the join surfaces the quiet list has already processed the leave. Using the join as the sync point avoids sleeps. The quiet list must be disposed at the end of the test.

The shells' `Close` now waits for the disconnect but no longer disposes, and `ITestShell` becomes `IDisposable`, so disposal is a separate step. In `Dispose` I will dispose `tcp` before `server.Close()`. My guess is that closing the server first could raise a disconnect or an error on a client that is still live.